The BoardGame controller still imports shared libraries under the old SM namespaces: Analytics, AutofacExtensions.Controllers, Messaging and RemoteResourcesExtensions.Assets. Those libraries now live under BRITEVEX, so this file should import them from there and build against the renamed namespaces like the rest of the code.

Right now this controller pulls in SM.Analytics, SM.Analytics.EventStreaming.Events, SM.AutofacExtensions.Controllers, SM.Messaging and SM.RemoteResourcesExtensions.Assets. Its BoardGame imports already use the BRITEVEX namespaces. The shared libraries are moving to BRITEVEX as well, so the SM using directives will stop resolving. The fix is to point those five imports at the BRITEVEX equivalents. Only the namespace changes. The type names and the code in the file stay as they are. I'd rather do that than add aliases or keep both namespaces, because the other controllers are being moved the same way.

The namespace rename covers more than import lines. Other controllers carry event bus topic strings like "SM.Arena:Coins", and those are being renamed too. I need to search this file for any "SM." string literals and rename the ones that belong to the migrated modules. The file also still uses SF.Common and XLog, which keep their names. Some other SM modules, such as Limits or Cards, probably haven't moved yet, so I'll leave those alone. Compiling the project is the main test. A subscription test could also check that topic names match between publishers and subscribers.